Several Gantt behaviours misbehave. Typing a resource's full name (for example "Nora") into a task's Resources cell does not assign that existing user. With "only working hours" on, a work day that starts on the half hour is drawn with the wrong number of working hours. Text search and selection by ID do not carry their criteria into sub-tasks. Some time items fail while they are being built. All of these should just work, without creating duplicate users.

Resource lookup compares each entry from the split resource list against a user's initials or checks `res.Contains(us.Name + ";")`. The entry has probably already lost its separator, so a bare full name never matches and no existing user is found. Comparing with `res.Equals(us.Name)` fixes that. The test should type "Nora" and expect "Nor;" in Resources with still only one user. For working hours, `workingtimelenght` comes from `projectobject.WorkingHours`, and then the code casts it to int. With WorkStart 8.5 and WorkingHours 8.5, the real finish is probably 17:00, yet the span truncates to 8 hours. Deriving the length from the truncated finish minus the truncated start, capped at 24, keeps the `non_working_hours` array consistent with the hours actually blanked out. The test should check that 16 maps before 17 and that 17 and 22 collapse onto the same pixel.

The recursive calls are also wrong. `FindText` recurses without `Links`, so nested nodes are probably searched without it. The EUID selection recurses into `SelectNodes(node.SubNodes, Select)`, which probably applies to every child instead of finding the matching EUID, so it should recurse with `SelectNode` and pass EUID along. Finally, `currentTimeItem1.TimeItemLayout` is set before it is created, which probably throws. It needs a new `TimeItemLayout` first. Separately, the format dialogs in the Gantt control should return when the user cancels.